Nothing checks that starting the program actually opens the login window. A broken entry point, for example one that shows the wrong form or returns early, would go unnoticed. I want a test that runs the program's real startup and confirms the login window appears.

The existing tests in this class probably build FormLogin4 directly, for example in LoginCertoCarregaASessaoEParaNaContagemDeLicencas, which sets gv.GlobalVariables.g_IdLoginPassword. None of them goes through the executable's entry point. I want to invoke Program.Main the way the exe does, through typeof(FormLogin4).Assembly.EntryPoint, rather than copying its startup steps into the test. That way the test covers exactly what ships. Main runs a message loop and blocks until the login window closes. So I start a WinForms Timer with a 100 ms interval before the call. On each tick it finds visible FormLogin4 instances in Application.OpenForms, records the window title and closes them.

I filter on Visible so that a form that is created but hidden does not count. Passing null as the parameters assumes Main takes no arguments; that still needs a look. A Forms Timer only fires on a thread with a message loop, and Main supplies that loop. The assertion pins the title to "FormLogin4_V4X_janela". If no login ever shows, the call hangs instead of failing cleanly, and I accept that.